On Mono, the parameter grid and the address grid stay empty, or show too few rows, when rows arrive in a list that was empty before. An example is switching to the parameter tab and reading parameters. Both grids should show every row in the view, as they do on .NET.

Inside the Mono-only setup block there is already a poll timer (timerMonoPoll) working around Mono quirks. dataViewParams and dataViewAddr feed the DataGrids. On Mono, the DataGrid does not pick up rows that are added to a list that was empty, so the grid keeps its old row count. The cause looks like Mono's DataGrid missing the change notification when the count goes from zero. Forcing a full row rebuild through the CurrencyManager is simpler than adjusting the grid itself.

I'll hook ListChanged on both views and react only to Reset and ItemAdded. I'll call CurrencyManager.Refresh through BeginInvoke so it runs after the current change has finished, not inside the notification. I'll skip it while the handle isn't created, because BeginInvoke would throw then. I copy the loop variable so each delegate captures its own view.

A test should open the parameter tab and check that the grid's VisibleRowCount matches all seven rows, and that the shown values are right.